The season clock-reset purchase test sits in the store test class, but it drives the league flow from start to finish: it opens the league, starts Street League and resets the season clock. It is really a league scenario, so keeping it among store tests misleads anyone looking for league coverage. It should live with the other league tests, and its behaviour and assertions should stay exactly the same.

StoreTests has a test, TheSeasonsClockResetBuyEndsUnpaidAndItsPopupCloses, that reaches the stadium through LeagueTests.toStadium(). It then goes through league navigation: TXT_NAV_LEAGUE, "Street League", then TXT_BUTTON_START. Next it taps TXT_BUTTON_CLOCKRESET and TXT_BUTTON_BUY. After that it checks three things: the loading label is gone, clockResets equals 2, and the buy popup closes after a tap at (50, 300). None of this covers the general store. The clock reset is something the league screen offers, so the test belongs in LeagueTests, where toStadium is already defined.

I'm moving the test as it is, with the same name, the same waits and the same assertions. The only edit is calling toStadium() without the class qualifier, since the test will now be inside LeagueTests. I'm not changing what it checks, so the move doesn't quietly alter coverage. LeagueTests implements IDisposable, so its per-test setup and teardown will now run around this test as well. That is probably harmless, but it's worth keeping in mind if the test starts behaving differently. The test must be removed from StoreTests so it doesn't run twice.